The LINQ to SQL mapping for the dbo.GoodsDravinix_BillCheckIndex table is read-only. No column is marked as a primary key, so any insert, update or delete through a DataContext is refused. We need to be able to write rows of this table through LINQ to SQL, not only read them.

The class is a plain entity with no change notification and no version column, so on SubmitChanges the DataContext detects edits by comparing each member against its original value. LINQ to SQL will not insert, update or delete a type unless at least one member is marked IsPrimaryKey, and nothing here is. The obvious candidate is Num. It is already an identity column, mapped with IsDbGenerated and DbType "Int NOT NULL IDENTITY", so it uniquely identifies a row. I mark it IsPrimaryKey and leave the other columns as they are. Choosing some other column or a composite key would be guesswork, whereas the identity column is one the database already manages.

The AutoSync setting also has to change. Num is currently AutoSync.Always, which re-reads it after updates as well as inserts. A primary key never changes on update, so OnInsert is the right setting: the generated identity is read back once, after the insert. I also update the class summary and the Num doc comment so they stop calling the class read-only and describe the new sync timing.

A test should insert a row, confirm Num is populated from the database, then update and delete that row by its key. It should also check that a Num value set before submit is not what ends up in the row. One thing still needs a look: whether the actual table really has Num as its key or unique index.